The ADS communication code uses bare magic numbers for AMS ports such as the router's port 1. It also has clumsy temporaries where a direct expression would do. I want these replaced with named values and simpler code, so the intent reads clearly and the port numbers live in one place, with no change in behaviour.

In this file, the route-table read connects the AMS client to the literal port 1 and then reads index group 3, offset 1. A comment explains that port 1 is the router, but the number itself says nothing. Other ADS code hardcodes the same router port when it probes targets. The related routines also hardcode 21372 and 10000. I'll use RouterStatusInfo.AMSPORT_ROUTER for the router. The other files get ADSSrvConstants.ADSSrvPort and AmsPort.SystemService, so every call site refers to one name. Defining a private constant in this file would just duplicate the value again.

The parameterless CreateTargetRouteList declares a null AmsNetId, assigns AmsNetId.Local to it, and then forwards it. I'll pass AmsNetId.Local straight to the overload, since the temporary does nothing. I expect no change in behaviour here, provided AMSPORT_ROUTER really equals 1, which I should confirm. A test should check that the route read still goes to port 1, group 3, offset 1. It should also check that the parameterless overload still uses the local NetId.